At battle start the heroes can be sent to a start cell that another unit is still standing on. This happens because the spawn cell is reported free once the first hero has left it, although the other heroes are still on it. Each hero should run to a cell no unit occupies, and end on a cell that holds him.

FetchRandomHeroStartCell in GuiController picks a random cell that passes IsCellFree, is plain ground (cellType None), and is not a unit spawn. The heroes leave their shared spawn cell one after another. When the first one leaves, the cell is probably marked as cleared, so IsCellFree reports it free even though the other heroes still stand on it. A later hero can then draw that cell, or a cell someone else occupies, and two units end up sharing it. Changing how the spawn cell's free flag is kept would mean touching the movement code and would probably ripple further. So instead I add a direct check inside the filter: a cell is rejected if any unit in CellGrid.Units has it as its Cell. I also update the doc comment to say this.

For the test, I hook "FinishLevelBuild" and record every hero's Cell. Then I draw the start cell 500 times for the last hero and assert that no drawn cell is a cell a hero stands on. After the battle starts, every hero's Cell.UnitOnCell should be that hero's own gameObject.